The header/line filtering code in the CN2405A invoice pages has misleading local names. The filter string is spelled "LFiler", and the header row index is called "gbn", which says nothing about what it holds. These make the code harder to read and maintain. They should be renamed clearly without changing any behaviour.

In this page, two places build a row filter for the line grid _flexL from the header grid _flexH's CLS_NB value. One is the block that runs when _dth has rows, and the other is _flexH_AfterRowChange. Both store the filter in a local misspelled "LFiler". In AfterRowChange, the row index is taken from e.NewRange.r1, or from _flexH.Row when e is null. That index is held in "gbn", and the name does not say it is a row number. I'm renaming these to LFilter and iRow. The filter text, the null-event fallback, and the guard on DataTable and RowCount all stay exactly as they are.

This belongs with the same tidy-up elsewhere in CN2405A, where popup variables get descriptive names and the BL parameter dic_cd becomes div_cd. Since that BL call matches parameters by position, renaming it is safe. All of these are local renames, so no callers change. Beyond a compile, a quick check that picking a header still filters the lines by CLS_NB is enough.